The menu and tutorial code has noisy, inconsistent style. Singletons are reached through the verbose `Singleton<T>.Instance` form in some places and `T.Instance` in others, and there are redundant parentheses around boolean arguments. A cleanup pass should make access uniform and readable, with no change in behaviour.

In MainMenuDropdown, both Start and Close set the notification badge with an extra pair of parentheses around the condition `CollectionScreen.ItemRencentlyUnlocked || CharactersCollectionScreen.CharacterRencentlyUnlocked`. The extra pair changes nothing. Dropping it makes the two calls cleaner and leaves the badge logic the same: it is visible when either collection has something newly unlocked. The misspelt "Rencently" names stay as they are, because renaming them would reach into the collection screens and go beyond a style pass.

The same pass covers the callers. CollectionTutorialBlock, LevelPlayedTutorialBlock and LevelSelectorConfirmScreen reach MainMenuDropdown, CollectionScreen, LevelSelectorManager, CharacterSelectorManager and GachaScreen through `Singleton<T>.Instance`. Each of these classes derives from `Singleton<T>`, as MainMenuDropdown's own declaration shows, so the inherited static `Instance` is reachable as `T.Instance`, which reads more cleanly. This is purely syntactic. There is no new test to write; compiling and checking that the tutorial listeners still attach is enough.